On Mono, clicking into the figure grid or finishing an edit in a cell such as the bend-add column can make the current cell jump away. Re-entering the grid should only restore the yellow marking of the active radius/length mode and leave the user's cell alone.

GVFigure_Enter currently returns early only while a cell is in edit mode. Otherwise it calls GVFigure_SetSegmentEditMode(segmentEditMode). Going by the existing comment, that call probably also repositions the current cell, not just the colours. Mono raises Enter at awkward moments: before a mouse click is hit-tested, and when an editor opens or closes. When the editor closes, IsCurrentCellInEditMode is already false, so the guard fails and the cell moves. The same can happen before a click lands. Adding more edit-state checks would not cover the click case.

So I'll make Enter do only the visual part. It turns off EnableHeadersVisualStyles and uses SetGVFigureColumnColor to colour GVF_COL_FIX_RADIUS and GVF_COL_FIX_LENGTH yellow or white, depending on segmentEditMode. It touches neither the mode nor the current cell. I also guard against a grid with no columns yet. A test should edit the bend-add cell and assert that the current cell's column index is unchanged after EndEdit.